The localization attributes on control properties are inconsistently named. "LocalizedDescriptionKey" and "LocalizedValueKey" don't read like the standard Description/DefaultValue attributes they parallel. Property annotations across the controls should use the clearer names LocalizedDescription and LocalizedDefault, so the designer metadata reads consistently.

Properties such as BodyPanelStyle and ParametersPanelStyle carry a resource key through LocalizedDescriptionKey alongside DefaultValue(null), NotifyParentProperty and PersistenceMode. Elsewhere, HcTreatedButton also uses LocalizedValueKey for a localized default text. The attribute types are being renamed to LocalizedDescription and LocalizedDefault, so every annotation has to follow or the build breaks. In this file only the two style properties need updating. The resource key strings like "ctlBase_Editor_BodyPanelStyle_Desc" stay exactly as they are, so the existing resource lookups should be unaffected.

I'm doing a straight rename rather than keeping the old names as obsolete aliases, because the old names seem to be used only inside this library. That still needs a quick search to confirm. The attribute class definitions, and anything that reflects over them by type name, probably change alongside this and need checking. A test should confirm that a property's designer description still resolves to the same localized text after the rename.